Two things in the menu misbehave, and the tests don't catch either.

The login header counts coins and ammo upward from the number it currently shows. This only works when that number uses commas as thousands separators. On a German-style locale, where 1,500 is written 1.500, a second update can't read the label and fails.

In the main menu, a gun at its last upgrade tier can be upgraded again if the player browses away from it and back. The menu should also reopen cleanly on the first gun, with the right gun in hand and that gun's own stats on the sliders.

Both should behave correctly and be covered by tests.

The header test runs under whatever culture the test host has, so it only ever sees comma-grouped text like "1,500". LoginHandler.UpdateData reads the label back by stripping commas and calling int.Parse. Under a culture that groups with a dot, the label reads "1.500". Stripping commas leaves the dot in place, and parsing fails the next time UpdateData runs. The handler is being switched to parse with the culture's own group separator. The test needs to force a dot-grouping culture so that this path actually runs. I will set CultureInfo.CurrentCulture to de-DE and restore the previous culture in a finally block, so other tests don't inherit it. A single update is not enough, because the first count may start from a label that holds no separator yet. So after the header settles on "1.500", I add 500 coins, call UpdateData again and expect "2.000". That second count has to start by reading "1.500".

On the menu, the upgrade button's interactable state is probably set only when upgrading. Switching guns resets upgradeIndex from weaponLevel but leaves the button alone, so returning to a maxed gun re-enables it. OnEnable also resets index to 0 without changing which child of leftHand and rightHand is active. It leaves upgradeIndex stale as well, which is what its own comment admits. The handler is being changed so that gun switching recomputes interactable from the tier count, and so that OnEnable swaps the hand models and reloads upgradeIndex.

In the existing upgrade test, gun 1 has just reached its last tier and shows "Full". From there I browse forward and back with IncreaseWeaponButton true and then false, and expect UpgradeWeaponButton to be refused, with weaponLevel still 4. To reopen the menu I load Farm and then the UI scene, since that re-enables the MainMenuHandler. The checks are that the name and damage slider read PeaShooter and 20, that the first left-hand child is active, and that the second right-hand child is not. That last check catches a hand left on the previously browsed gun.

I hold the MainMenuHandler reference before the scene loads. This assumes the UI handler persists across loads, which still needs a look. The PenEnterPopupHandler gun tab gets the same tier fix, and it probably deserves its own test later.